Timestamp parsing from image file names breaks when the extension is upper- or mixed-case, such as ".JPG" or ".Jpg", which some cameras produce. The two timestamp-extracting routines should accept any casing of the ".jpg" extension so these files are handled like lowercase ones.

Both routines find ".jpg" in sFileName with a plain IndexOf. They cut the name at that index, then take what follows the last '.' in the first routine or the last '_' in the second. For a name ending in ".JPG", IndexOf returns -1, and Remove(-1) throws, so the timestamp is never extracted. I only need the lookup to ignore case. Passing StringComparison.OrdinalIgnoreCase fits better than lowercasing the whole string first, because the slicing that follows works on the original string and must keep its characters. Ordinal comparison also avoids culture-dependent matching on a fixed ASCII extension.

Edge cases stay as they are. A name with no ".jpg" at all still gives -1 and still throws. A name that contains ".jpg" earlier in the path is still cut at the first match. The parsing after the cut is untouched. Tests should feed ".JPG" and mixed-case names to both routines and check they return the same values as the lowercase versions.